The gameplay hit tests (collectibles, stomps, damage, death and crowd game over) stage their own miniature level. They build a floor by hand, place the player at a fixed spot, wire up the camera, HUD, music and crowd themselves, and fake the drop onto the first crab by spawning the player high up. So they check a setup the game never produces, and they can pass while real level start-up is broken. I want these scenarios to run on a level started the way the game starts one, and to use real jump input, so the tests cover what a player actually gets.

Today each test builds its own session. `Session` resets the star counter, the game-over flag and the respawn list, spawns a music emitter and calls `LevelKit.Hud`. `Floor` lays down boxes, and `Run` puts the player at x = 0. `Play` builds a `Level` with a game `Parallax` layer and a `Crowd` with hand-picked speeds, then drives the camera through `StartIntro`, `StopIntro` and `StartGame`. Every actor sits at an absolute x that assumes the player starts at 0. G7 drops the player from y = 3 onto a crab at -0.8 instead of jumping. G9 builds a floor with a gap and a pit of its own. None of this is how a level really starts, so I want all of it replaced by one call to `LevelKit.Play()`, the shared start-up the actor tests also move to.

Once the real start-up places the player, absolute positions stop meaning anything, because the player is no longer at 0. I will add a small helper that returns a point x ahead of `LevelFSM.player` at a given height. `Enemy` and `Actor<T>` will use it. The monkey's detection area will be placed relative to the monkey's own position, not at an absolute x. The 1.4 y offset keeps the box at the same height as before, since the monkey stands at 0.6 and the area used to sit at y = 2. The distances grow by about ten units, for example collectibles from 12 to 21, so the player has room to settle on the level's floor first. I can also drop the `Step(10)` in G8, assuming `Play` returns with the player already running.

G7 needs a real jump. The crabs go at 6.5 and 13.8 ahead, and the touch is a held press on the right half of the screen at (720, 160) for 20 steps, then a release. That matches how the actor tests now jump through `EngineHost.AddTouch`, not by calling `OnConsumeInput`. The comment should say that the held jump lands on the first crab and its bounce carries onto the second. I expect the Antarctic animation library to be loaded by the level itself, so only the desert library still gets loaded here. Later checks compare against positions: the monkey wait becomes "player within 9 of the monkey", which was 25 against 34 before.

G9 is the tricky one. The pit has to be part of the real level. I will take the first block after the intro, the `Plain(Clone)`, turn off its `Floor` collider, and put the death collider under it. The respawn point sits 8 units before the block's position. The respawn assertions then compare with `death.respawnPoint.position` and with the player being back before the pit, instead of fixed coordinates. The `LightBeamGameOver` resource is no longer placed inside a helper, so each half of the test places it again after `Play`.

For the crowd half, I can no longer choose a small crowd offset. A wall 10 ahead will knock the player back until the crowd passes, so the wait becomes "player x behind the crowd's x". A state change is no longer a useful signal, because the knockback already changes the state. The visibility and fade-out checks stay.

`LevelKit.Hud` becomes unused once these helpers are gone, and I think nothing else needs it, so it can go. `HudScene` stays. The tests should still pin down the same outcomes: the points, heart and star counts, stomp bounce speed, invincible blinking, the vase throw only when the player is close, the respawn delay of at least 90 frames in the same running state, and game over when the crowd overtakes.